The local flag that records whether a temporary restore backup was committed is named `tmoBackupCreated`, which reads as a typo. Give it a clear name so readers of the backup and cleanup logic can see at once that it tracks the temp copy.

Before the new project is applied, this method keeps a restore point. If the user's setting already makes a plain folder backup, that folder serves as the restore point. Otherwise a copy goes to a temp folder, and `tmoBackupCreated` is set to true only after `backup.Commit()` succeeds. Cleanup later checks this flag, together with a non-empty `backupFolderPath` and `Directory.Exists`, before deleting the folder. That way the user's own backup folder is never removed. The "tmo" prefix looks like a mistyped "temp", and the nearby comments talk about the "temp copy", so the name hides exactly the distinction the flag exists for.

I am renaming it to `tempBackupCreated` and updating its three uses: the declaration, the assignment after commit, and the cleanup condition. It is a method-local variable, so nothing outside this method should need to change. Behaviour does not change at all. Existing tests should still show that a user folder backup survives cleanup and that a committed temp copy is deleted.